The tests drive rendering by building a RenderEngine directly and handing it the data objects. That is not how callers use the library. Callers work through the public report-generation component. The tests should use that same path, so they check the behaviour users actually depend on.

This test builds a list of orders with SaleDate values and creates a RenderEngine around a RecordingSite. It assigns the engine's Objects to an ObjectPointerCollection named "Orders" and calls RenderDocument on the template. That exercises the engine internals, not the ReportGenerator that consumers use. Elsewhere the core tests are moving to the generator too, including its Template and DataSources properties and its load and save methods. This test should follow the same pattern so the whole suite goes through one entry point.

I will set Template and DataSources on a ReportGenerator and pass the RecordingSite to its RenderDocument. I am not adding a shared helper here, because this file binds "Orders" rather than "Items" and only needs it once. The assertion stays the same: the first page's texts should still be the three order numbers paired with their formatted dates. Those values should not change when the same collection is passed through the generator.